Walking into the crate no longer needs to push it, and the movement test should stop requiring it. The test should keep checking walking, running, jumping and looking, including the distance and jump counts and the return to ground height. Its name should list only those behaviours.

J11 currently does several things in sequence. It walks, runs and jumps, then checks that timesJumped is 1 and that the player lands back near start.y within 0.05 after 40 frames. Next it steers left, walks 150 more, and asserts that the transform named "Crate" has moved past z 8.01. Only after that does it turn and check a 90 degree yaw. Pushing is being dropped from the game's movement behaviour by changes elsewhere, so that crate assertion no longer describes anything we want. I drop the whole pushing block, including the horizontal steer, the extra Walk(150) and the Crate lookup.

I rename the test so its name stops claiming it covers pushing. I keep the landing check and the Turn and yaw check as they are. One thing changes with this: the player no longer makes the extra detour before Turn(1). Turn itself should not depend on where the player stands, but any later distance totals in this test probably need re-checking against the shorter path. The test should still pin down the jump count and the landing height.